When a grid range has an open end, meaning its last row or column is marked as extending to the end of the grid, applying a symbol to that range does not fill through to the grid's last row or column. Open-ended ranges should cover every row and column up to the grid's real extent, so whole-row or whole-column selections set the symbol everywhere they should.

Right now apply_range walks rows from _range.From.Row through _range.To.Row inclusive, and columns the same way, taking To.Row and To.Column at face value. When the range's end is open, its To position carries RowIsEnd or ColumnIsEnd. The raw Row or Column value in that case probably does not point at the grid's last cell; the test builds such ranges with -1. So the loop either stops early or never runs, and the open tail gets no symbols.

I'll compute an exclusive upper bound per axis. If To.RowIsEnd is set, use _grid.RowCount, otherwise To.Row + 1. Columns use ColumnIsEnd and ColumnCount the same way. Then the loops use a strict less-than. Closed ranges keep exactly the same cells, and the two axes stay independent, so a range can be open in only one direction. A test should apply an open-ended range and check that the grid's last row and column get the symbol, and that cells outside the range keep their earlier value.